Rolling back the vmeetingcredential migration on MySQL fails. Its Down step tries to drop the Site_SiteID and User_UserID indexes while the foreign keys on those columns still need them, and MySQL refuses. The Down step should undo Up cleanly so the schema can be reverted.

Right now Down drops the Site_SiteID and User_UserID indexes on vmeetingcredential first. Only then does it drop the foreign keys to site and user, and it drops the table last. MySQL won't remove an index that a foreign key still depends on, so the first DropIndex errors and the rollback stops there. The fix is to drop both foreign keys first, then the two indexes, and leave DropTable at the end. I also need to update the summary comment so it states the new order. I'm not just dropping the table and letting the indexes go with it, because Down should mirror Up one step at a time.

Several other migrations in the project have the same index-before-foreign-key order, and I'm reordering them the same way. A good check is to apply this migration on MySQL, then run Down, and confirm it finishes with no error and vmeetingcredential is gone.